The user control that pairs an OK button with a Cancel button calls its OK button `button1`, a default name left over from the designer, while its sibling is properly called `cancelButton`. Anyone reading the control, its click handler, or the line that makes it the parent form's accept button has to work out which button `button1` is. The OK button should get a descriptive name that matches the Cancel button. Its text, image, layout, Enter-key behaviour and click handling must stay exactly as they are. This is a readability fix only.

At present the control's designer code creates `cancelButton` and `button1`. `button1` gets the Apply image, takes its localizable properties from resources under the "button1" key, and routes Click to `button1_Click`. In the code-behind, `button1` is assigned as the parent form's `AcceptButton`, and `cancelButton` as its `CancelButton`. Nothing is broken. The name just says nothing about the button's role, and the asymmetry with `cancelButton` makes the Enter/Escape wiring harder to read.

I'll rename the field to `okButton` everywhere: in its construction, in the property block and its comment, in the `Controls.Add` call, in the field declaration, and in the `Name` property. I'll rename the handler to `okButton_Click` in the designer subscription and in the code-behind, and update the `AcceptButton` assignment. The one thing that is easy to miss is `resources.ApplyResources(this.okButton, "okButton")`. That call looks up keys like "okButton.Text" and "okButton.Location". So the control's resx, and probably any localized resx files for other cultures, need their "button1.*" entries renamed. Otherwise the button silently loses its text, size and position rather than failing to build. Doing the rename through the designer would handle the resx, but hand-edited satellite resources still need a look.

The test is mostly visual and behavioural. The OK button should still show its localized text and the Apply image in the same spot. Pressing Enter on a host form should still trigger it, and Escape should still trigger cancel. Clicking it should still run the handler's try block. I also need to check that nothing outside the control referred to `button1`. It is private, so that is probably fine.